The debug overlay for places of interest in the exterior world is not very useful. With ShowPois on, every kept place is filled the same red over the whole area the generator kept, so I can't tell what size each one holds or how much of the area it really uses. ShowPotentialPois shows nothing new: it only outlines the same kept areas. I want the kept places drawn by the footprint of their size, coloured by size, and the potential view to show every square the placement step looked at, whether kept or not, so placement can be tuned by eye.

Right now the drawing code walks WorldGenerator.PoiTree when either flag is set. For each entry it scales the stored Area by 16, skips it if it misses the camera hit box, fills it red at alpha 100 when ShowPois is set, and always outlines it in light gray. So the two flags differ only in the fill, and neither shows what I need. The generator keeps no record of the squares it rejected, and a kept entry does not say which PoiSize it holds. Only PoiServerManager works that out later, from the area's smaller side.

On the generator side, each PoiTree entry now carries TileBounds and a Size. TryAddPointOfInterest picks the largest size whose GetAreaForSize fits, falling back to Tiny. A new PoiPotentialPositions list is cleared and filled by DecidePoiLocations with every square it tries, along with that square's size. With that in place, the overlay can split into two independent blocks, one per flag, each with its own null check on the generator. I could keep one loop and branch inside it, but the two views now read different lists, so keeping them separate is simpler.

For kept places, I still cull against the tile bounds scaled by tileSize, which is probably defined earlier in the method. But I draw a box of GetAreaForSize(Size) tiles around the centre of TileBounds instead of the full area. An odd area has no whole-tile centre, so I shift it by half a tile before scaling by 16. I give each size its own colour: white, yellow, dark violet, orange-red and green from Tiny to Huge, with red left as the fallback. Alpha stays at 100 so terrain shows through, and every box gets a light gray outline. Potential squares are simpler: I fill their tile bounds pink and outline them. Since kept places come from these squares, the views overlap, and the colours keep them apart.

PoiServerManager now reads the stored size instead of recomputing it. It still skips an area whose smaller side can't hold that size, which covers the Tiny fallback. Tests should pin down several things. Every kept entry appears in PoiPotentialPositions with the same bounds and size. More squares are looked at than kept. TryAddPointOfInterest rejects overlapping areas and assigns sizes as expected, for example Small for a 40 by 50 area and Tiny for a 10 by 10 one.